In the store-transfer screen's save check, the local variable that builds the product line for the storage-location warnings is called `colorSize`. It actually holds the product code, product name and colour/size together. Anyone reading the validation loop assumes it holds only the colour/size value, which makes the three warning messages harder to follow and to maintain. Please give this variable a name that matches what it holds. Behaviour must not change: the message text, the return values and the Real/Plan handling should all stay exactly as they are.

Inside the loop over the rows of `Data.Tables[this.STDetail]`, when the normal-quantity column for a row does not equal the summed storage-location `qty`, the code builds a string with `string.Format` from `dr["ProdCode"]`, `dr["ProdName"]` and `dr["ColorSize"]`. It stores the result in `colorSize` and uses it as the `{0}` prefix of three messages. The first is the Real-mode warning that not all quantity has been assigned. The second is the Plan-mode warning when the assigned amount is larger than the quantity. The third is the Plan-mode Yes/No prompt through `MessageBox.Show`. The name matches only one of the three fields, and it closely echoes the `ColorSize` column key used in the same statement. That makes it easy to misread as the raw colour/size value.

The fix is a plain rename of the local to `productText`. It describes the composed product line without tying it to any one column. I am not restructuring the checks or pulling the message building into a helper. The request is about readability, and the surrounding comments describe behaviour that I am leaving alone here. The declaration sits next to `qty` and `rowStorageLocations` and is initialised to `string.Empty`. Only the name changes.

Every reference must move together: the declaration, the assignment, and the three format calls. A missed one would fail to compile, so the compiler catches any partial rename. The variable is declared before the `foreach`, and it appears to be used only inside the mismatch branch. Still, I should search the method for any later use after the loop before I finish. Nothing outside the method can see a local, so no other file needs touching.

Nothing observable should differ. The format strings, the caption from `this.gvDetail.Columns[GetQtyColName("Normal")]`, the `MsgType.Waring` argument, the `MessageBoxDefaultButton.Button2` default and the `return 1` paths all stay as they are. The useful check is that the method builds and that a mismatched row still shows the same product line in all three messages. If there is any test around this save validation, it should pass unchanged.